Several identifiers in the farm game have unclear names. The all-farms income ratio is called getRatio1. The buff multipliers carry stray "3" suffixes and inconsistent casing. Some parameters and fields are misnamed. These names should say what they mean, so that income and buff code reads correctly.

UserDataMgr.getRatio1 returns 100 plus two per star-up. It is the percentage multiplier on all farm income that grows with star upgrades. The name tells a reader none of this. FactoryCtrl uses it in the star-up success tip. PanelFactoryStarup, PanelStoreroomLvup, PanelMyRecord and the car payout in Car also call it. I'll rename it getStarupRatio so it matches getStarupCount, which it is built on. The rename changes no behaviour. The tip text still shows 2^star followed by "00%" for the plot and the ratio as a percent for all farms. In the same pass, OnApplicationPause takes a bool named focus, but Unity passes the paused state there, so I'll call it paused. Its body is empty, so nothing else changes.

Elsewhere I'll drop the odd suffixes: doubleCarSpeed3 and doubleeggSpeed3 become doubleCarSpeed and doubleEggSpeed, and LayerBuild's lastBuildLv_1 and curBuildLv_1 lose their "_1". Every call site has to follow, including the Tip doc comment and the FarmTests assertions. A compile error is the main risk, so I'll still search the project for any stray references, such as reflection or string lookups. The existing test should keep pinning the values down: 100 before a star-up and 102 after one.